When a second game appears on the LAN, the game search list misbehaves. Two announcements that arrive close together can leave one game out. A game's closing message can remove rows for other games, because every listed entry seems to share one info object. Hosting while a search is still waiting for a packet can also raise script errors. The list should show every advertised game, drop only the game whose host closes (matched by address and port), and switch to hosting cleanly.

Right now Update reads isServiceListChanged and temporaryServiceInfo from the broadcaster without any coordination. It passes the info to CrowdServiceList and then clears both fields. Those fields are written from a socket thread, so a second packet that lands before the frame runs overwrites the first, and that change is lost. As the comment already admits, removal then compares udpServiceEntry._myInfo == serviceEntry by reference. MessageToServiceInfo returns one shared object, so a reference match cannot tell Anna's row from Bob's.

I'll make the check-consume-clear happen inside lock(ReceivedServiceInfoList), the lock the broadcaster's scan coroutine and EndAsyncReceive use. The broadcaster should only begin a new receive once temporaryServiceInfo is back to null. With that, one change is handed over at a time and nothing is overwritten. For removal I want value equality: a closing message equals the listed info when ServiceIP and ServicePort match. NetworkServiceInfo gets Equals and GetHashCode for that, and I call serviceEntry.Equals(_myInfo) so a null _myInfo is simply not a match. The broadcaster also needs work: one pending receive at a time, EndReceive on the client it began on, and ObjectDisposedException caught when StopListening closes it mid-receive. It should also stop coroutines and sockets on restart and in OnDestroy, and unsubscribe from AndroidReady.

The test should advertise two games and check both labels. It should close one and confirm the other row survives. Finally it should start hosting while a receive is pending and confirm there are no script errors.